Many names in the hardware monitor code are misleading. The volume-reading method calls its slider parameter a brightness track bar. Locals are called temp, a and i. Label and tab names have repeated prefixes ("labellabellabel…"), and the tab page is called a tab control. The volume setter is named setMasterTargetVolumeVolume, and one debug field says "Date" where it means "Data". These names make the monitoring code hard to read and easy to misuse. Please clean them up without changing what the application shows or does: same readings, same labels, same temperatures, same volume handling.

In the BIOS routine, the WMI ReleaseDate string is read into a local called temp and then sliced into month/day/year. The logical-disk check counts drives in a local called a. getMasterCurrentVolume takes a TransTrackBar it calls brightnessTransTrackBar, but it compares that control's Value against audioCurrentVolume and writes the volume into it. Nothing in this method touches brightness, so anyone reading the signature would wire up the wrong slider. These are naming problems, not logic problems.

I rename temp to releaseDate and a to logicalDiskCount. The explanatory comment above the date reformatting names the variable directly, so its wording has to follow the rename. The parameter becomes audioTransTrackBar, matching the audio slider field the form already has. Callers pass the parameter by position, so renaming it does not affect them. The body only uses the parameter's Value, so the rename is self-contained.

The system temperature fallback is different. When systemTemperature is 0, it is derived as four fifths of systemExTemperature. The expression casts the product to uint and then divides by 5. The cast looks redundant, and its placement is confusing: it binds to the product, not the quotient. I intend to drop it and write (systemExTemperature * 4) / 5. That is only equivalent if the field types already line up. If both are uint, as seems likely, the arithmetic is unchanged. If systemExTemperature is a signed type, the assignment would stop compiling, so I need to check both field declarations before relying on this. The test scenario "TMPIN2 0 shows 80 % of 40" expecting 32 should keep passing. Integer truncation is the same either way because the division happens last in both forms.

The same cleanup reaches other files, and those renames have to land together or the build breaks. setMasterTargetVolumeVolume on the audio control becomes setMasterTargetVolume, and the three call sites that pass a 0–100 value divided by 100f need updating. The form's label fields labellabellabelTemperatureSystemTemperature and labellabelTemperatureSystemTemperature become labelTemperatureSystemTemperatureData and labelTemperatureSystemTemperature. That follows the existing pattern of labelTemperatureCpuTemperature and labelTemperatureCpuTemperatureData, where the …Data label holds the reading. tabControlSystem is really a TabPage, so it becomes tabPageSystem throughout the designer code. The debug field debugProcessorTemperatureDate becomes debugProcessorTemperatureData to match its siblings. In the alarm log code, the stray @ before Application.StartupPath is only a verbatim-identifier prefix and can go. The string local i in checkAlarmFileSize becomes savePath, consistent with saveAlarmLog. I still need to search for any other references, including designer Name strings and event wiring, so nothing is left pointing at an old name.

One thing I am deliberately not touching here is the empty-release-date case in the BIOS routine. Its behaviour is out of scope for a rename pass. The comment still describes what the code does, and I only update the identifier inside it.

For tests, the form test looks up the system temperature label by name. Its two lookups must switch to labelTemperatureSystemTemperatureData while still expecting "40   ℃" and then "32   ℃". That pins both the renamed control and the unchanged four-fifths arithmetic. The CPU temperature and voltage expectations should stay exactly as they are, which confirms the cleanup changes no visible output.